Removing an item from a supplier cart can crash or surface an error instead of simply reporting failure. This happens when the portal is slow to confirm the removal and the verification wait runs out. A timed-out verification should report "not verified" so the cart flow recovers cleanly.

After the removal script reports "submitted", the method polls LearnedRowsAsync up to 25 times, 120 ms apart. All of this runs under a CancellationTokenSource with a 12-second timeout. If the token fires mid-delay or mid-read, Task.Delay or the row read throws OperationCanceledException. That exception escapes the method, although the caller only expects a bool. The loop's own fallthrough already returns false when the row never disappears, so a timeout should end the same way.

I'll wrap the polling loop in a try. I'll catch OperationCanceledException only when verification.IsCancellationRequested is true, then fall through to return false. The filter matters: a cancellation coming from some other token should still propagate rather than be swallowed. I'm not adding a caller-side catch, because every caller would have to repeat it.

A test should use a row source that never drops the code, or one that blocks past 12 seconds. It should assert that the method returns false and does not throw. Another test should check that a successful removal still compares the remaining rows as before.